The private field in TextureContainer is called `tList`, which suggests a list even though it holds a name-keyed dictionary of textures. It should have a name that says what it holds, so readers don't misjudge how lookups and duplicate names behave.

TextureContainer keeps its textures in a private Dictionary<string, Texture> named tList. The constructor creates it. The add method calls Dictionary.Add, which throws on a duplicate or null name. The getter checks ContainsKey and returns null for a missing name. The "List" in the name is misleading: it suggests ordering and allowed duplicates, but the keyed dictionary has neither. I'm renaming the field to textures, which matches its doc comment ("Textures stored in the container"). I'm not changing its type or switching to TryGetValue, because I want this to be a pure rename with no change in behavior.

The field is private, so its uses should all be in this class. I still need to check for reflection or partial-class references before I'm sure. Every use has to move over: the declaration, the constructor, Add, and both accesses in the getter. Tests shouldn't need changes. The existing ones should still pass: adding a duplicate name throws, and asking for a missing name returns null.